Every animation cross-fade in the game uses its own hard-coded 0.1-second blend time. This covers hero running, climbing, dropping, idling, shock, dizzy and resurrect states, menu wake and rest, plant controllers, bullets, story scenes and arm-plant grow/shrink. Tuning how snappy or smooth transitions feel means hunting down dozens of scattered literals across many scripts, and it is easy to miss one and end up with inconsistent blends. The blend time should be defined once and shared by all of these call sites. Today's 0.1-second feel should stay the same, so a single edit can retune it everywhere.

In HeroAction, every transition goes through heroAnimation.CrossFade with a literal 0.1f as the fade length. That covers RunTired and RunIdleNormal at stage start, the RunBow/RunNormal and shake variants while moving, RunOrient, RunClimb1/2, RunDrop1/2, the idle variants, the plantsportation action and unable clips, RunFall, RunResurrect, RunIdleTired, shock, recover and dizzy. The same 0.1f shows up in the menu trigger, the story trigger, the arm-plant helpers, and the cannon, bullet, gate, shock and seedling controllers. Nothing ties these numbers together. They only match because each was typed the same way.

The trouble is maintenance, not a visible bug. If someone wants crisper or softer blends, they have to edit every call. A missed one gives a single transition a different feel that is hard to track down. The blend length is a game-wide feel setting, so it should live in one named place.

I plan to add a shared constant, CROSS_FADE_TIME, on the project's Constant class, and pass it as the second argument of every CrossFade call. I weighed a per-class constant, like the RUN_TIRED_DURATION and RUN_CLIMB_DURATION fields HeroAction already has. That pattern fits durations that belong to one behaviour. The blend time, though, is meant to be the same across hero, plants, menus and story. Per-class copies would bring back the same drift risk. I also considered a helper that wraps CrossFade. That would hide the Animation API for little gain, since only the fade argument varies. The clip names and the conditions that pick them stay exactly as they are.

The constant has to hold 0.1f so behaviour does not change. I will leave alone the other 0.1-like numbers near these calls. The WaitForSeconds(0.01f) polling waits are loop pacing, not blend time. The 0.1f in CoconabulletController's Translate nudge is a distance. Replacing those by pattern would be wrong, so I will only touch the second argument of CrossFade. Some comments mention the value in words, for example the note in HeroEffectGameplay that Grow and Shrink cross-fade over 0.1 s. That note is right today but would go stale if the constant is retuned, so it probably deserves rewording to point at the shared value. Any further CrossFade call sites in files I have not gone through still need a search before the conversion is complete.

The hero script carries most of the call sites. The same replacement has to go into MenuActionTrigger, Story1ActionTrigger, HeroEffectGameplay, HeroEffectStory1, and the Coconacannon, Coconabullet, Gatenia, Dandelishock and AlmightreeSeedling controllers. The constant itself has to be declared where all of these can reach it. I will also check whether any Animation.Play or other blend calls use a different fade on purpose. Those should stay separate rather than be folded in.

A test should pin CROSS_FADE_TIME at 0.1f, so the refactor is known to change nothing and any later change is deliberate. A simple source check that no CrossFade call passes a numeric literal as its fade argument would stop new hard-coded values from creeping back in. Beyond that, a quick play-through of a stage covers the rest: a climb, a drop, a shock, a cannon hit, and a fall with resurrection. Transitions should look identical to before.